The live-show tests cover the room console only partly. Two features have no end-to-end check. The first is the star panel: opening it should show the signed-in user's star count, and sending stars should go through. The second is the task panel: hovering the task button should offer a finished task's reward, the panel should show the balance, and claiming a finished task's reward should succeed and tell the user so. Without tests, regressions in these flows go unnoticed. They should be covered the same way as the existing console tests.

The existing tests in this class follow one pattern. They enter a room with PlayRoom, sign in with Login, drive the console's buttons through their onBtnClick and onBtnHover handlers, and wait on UI text with StartedProgram.RunUntil. The finally block logs out if still logged in and then returns home. Stars and tasks are not exercised yet, so I add two tests in the same shape. I reuse the Console, OpenedView, Wait and Shown helpers rather than adding new plumbing.

For stars, clicking mStarBtn should open a YKStarModeCtrl under YKViewType.LanlarioSendLight. I then wait for ShowStarLingView.StartText to read "3", which is what I expect the stubbed user to hold. Sending is the tricky part. The real trigger path sends from star mode and depends on the controller model's stick, and the test scene probably has none. So I don't fake input. Instead I call User.PrepareSendStar(1, 1001, 2002, …) with the arguments the trigger would pass, and assert that the returned Data equals 2. A comment records why the trigger path is bypassed.

For tasks, hovering mTaskBtn should set mTaskTip to "点击领奖励" once a finished task exists. Clicking it opens TaskCtrl under LanlarioGiftBg, and the balance text on ShowTaskBagView should reach "1200". That component's field name is long and unclear, but it is the one that holds the diamonds text. To claim, I fetch the task list via User.PrepareTaskList and pick the single task with rewardStatus == 1. Using Single also pins down that the fixture has exactly one claimable task. I call OnGotTask with a callback, wait for it to fire, assert it returned true, and then wait for the "领取成功" toast. The same finally cleanup keeps a failure from leaking a logged-in state into later tests.